The six colour-index setters in this class each hard-code the valid range as 0 to 39: fill, line, new fill, new line, change fill and change line. Out-of-range values are silently ignored. If the palette's size changes, every setter has to be hunted down and edited, and they can drift apart. The setters should take their valid bounds from the colour palette definition itself, so the accepted range always matches the palette. The silent-ignore behaviour should stay as it is.

Each colour setter guards with the same literal check, value >= 0 && value <= 39, and keeps the old value when the check fails. The comment on the fill colour setter says the same range applies to every colour setter. That duplication of a magic range is the real issue: the bounds belong to the palette, not to this class. I'll have all six setters compare against MPColor.MIN_IDX and MPColor.MAX_IDX. This is probably where the palette's index limits already live, or should live, so I still need to confirm that those constants exist on MPColor and equal 0 and 39. Otherwise the accepted range changes quietly. I'll update the comment so it refers to the constants instead of the numbers.

I considered a private helper such as IsValidColor. It would centralise the check within this class, but it would still need the bounds from somewhere. Using the palette constants directly is the smaller step and keeps each setter readable. The comparisons stay inclusive on both ends. The dirty-flag logic for fill and line colour stays untouched. A test should set MIN_IDX and MAX_IDX on each property and see them accepted. It should then set MIN_IDX−1 and MAX_IDX+1 and see the prior value kept. For the fill and line colours it should also check that _bDirtyShapes is not raised by a rejected value.